The test helper that clicks OK in the Options dialog reports the wrong outcome. When the OK handler closes the dialog, the helper can come back with None, or with a value read before the dialog actually finished. Tests need the real result of ShowDialog, and None only when the dialog stayed open, so that assertions on valid and invalid folders can be trusted.

Right now ClickOptionsOk reads dlg.DialogResult straight after PerformClick on bcOK, inside the WhenShown callback. It treats None there as "stayed open", then closes the dialog itself. The value it hands back is that snapshot, not what ShowDialog returns. If the OK handler closes the form by calling Close() instead of setting DialogResult, the snapshot is probably still None. The helper then wrongly calls Close again and reports None even though the form did close. It also throws away ShowDialog's return value.

My fix is to hook FormClosed to set a closed flag. "Stayed open" then means the form is not closed and DialogResult is still None, and only in that case does the helper close it and report None. Otherwise the result is whatever ShowDialog returns. Relying on DialogResult alone would still miss the case where the handler calls Close. A test should pin down that an invalid folder gives None along with a message-box title, and that a valid folder gives ShowDialog's real result.